The actor-settings parameter classes (the `Par_ActorSettings*` family) build their exception-flags value by OR-ing members of three different enum types: `InsertExceptions`, `DatabaseInsertExceptions` and `ReadExceptions`. They cast each member to uint inside an `unchecked` block. The stored flags therefore depend on how those enums happen to be defined. A renumbering or reshuffle in any of them would silently change the product data for every channel. Each of these parameters should instead carry one fixed flags value, 5, that reads plainly in place and no longer moves with the enum definitions.

Every `Create()` in this file calls `p.Initialize` with the same shape of arguments. First comes an address: 0x3F1, 0x3F6, 0x3FB, 0x400 or 0x405, depending on the actor-settings group. Then comes `AddrAttribute.Dali2SingleObjectCommand`. The third argument is the flags word. Today that word is computed as `InsertExceptions.ASK_USER | DatabaseInsertExceptions.TYPE_IS_READ_ONLY | ReadExceptions.ASK_USER`, each member cast to uint and the whole thing wrapped in `unchecked`. After that come the 0xffffffffffL / 0x0 / 0xffffffffffL range values. Only the flags word concerns me. The addresses, the attribute and the range values stay as they are.

The trouble is that the expression mixes members of three unrelated enum types into one bit field. Nothing in the expression guarantees that their bits line up, and the `unchecked` block suggests the casts were already awkward. What the database needs is a specific flags value, not whatever those three members sum to this week. I want the flags pinned to 5 so the value is explicit and no longer depends on the enum declarations. The companion file follows the same direction. It replaces `CemiSelector.Create(...)` with 218 and `FunctionType.MediaTasterFasade` with 0x80, and drops its `using MELMENEX.pp.Common`. So this belongs to a wider move towards literal values in the product-database code.

I could keep the symbols and just add a single named constant or a helper that ORs them. That would still tie the result to the three enums, which is exactly the coupling I want gone. Fixing only the enums would not help either, because the classes would still read as a computation rather than a value. A plain `5` in each `Initialize` call matches how the neighbouring arguments are already written as raw hex literals, and it keeps every generated class uniform. `AddrAttribute` still comes from `PDBEnums`, so this file keeps using that namespace and no using directive changes here.

The main risk is a behaviour change. I need to confirm that the OR of the three members actually evaluated to 5 before this. If it did not, existing databases built with the old value would differ from newly generated ones, and that needs to be a conscious decision. I also need to check that a literal `5` binds cleanly to the `Initialize` parameter type. An int constant converts implicitly to uint, so no cast or `unchecked` should be needed, but the signature needs a look in case it takes a differently typed or overloaded argument.

The file has more classes than the ones I'm touching. The same pattern runs from `Par_ActorSettings2_Lichtszenenummer` through `Par_ActorSettings6_0_255`, and probably continues into further groups and other files. I'll search for the full `InsertExceptions.ASK_USER | DatabaseInsertExceptions.TYPE_IS_READ_ONLY | ReadExceptions.ASK_USER` expression across the project so no class is left on the old form. It would be odd to have most parameters carry a literal while a few still compute it. Whatever generates these classes, if anything, should emit the literal too, otherwise the next regeneration brings the expression back.

A test should construct each affected parameter class through `Create()` and assert that the flags value it was initialised with is exactly 5. It should also assert that the address (for example 0x3F1 or 0x405), the `Dali2SingleObjectCommand` attribute and the 0xffffffffffL / 0x0 / 0xffffffffffL range arguments are unchanged. If generated database images can be compared, a before/after check on a channel's parameter block would confirm that the emitted bytes match expectations.